The game tests carry prefixes from J1_ to J9_ in front of their names, so they read like numbered steps of one long script. That suggests they must run in that order and depend on each other, which they should not. The names should describe only the behaviour each test checks, so the test list is readable and nobody is led to assume an order. Each test should still stand alone and pass whatever order the runner picks. The bodies and assertions should stay exactly as they are.

Each of the nine [Fact] methods in GameTests currently starts with a J-number prefix followed by a descriptive sentence, for example J1_StartBuildsMap1WithPlayerAtBAndEnemiesInCover or J9_ReplayAndNextBuildTheirMapsAndRateOpensTheStore. The descriptive part already says what the test checks, so the prefix adds nothing to its meaning. What it does add is an implied sequence. xUnit does not promise to run facts in declaration or alphabetical order, so a number that looks like an order is misleading. If someone later writes a test that quietly relies on J5 having run before J6, it may pass by luck on one machine and fail on another.

Reading the bodies, each test seems to set up its own state from the start. StartBuilds waits and checks Map.name. The fire and headshot tests call WalkToA() themselves. The enemy and damage tests wait for conditions with Until. So I expect each test probably builds a fresh game in the class setup and does not need its neighbours. That is why I am dropping the prefix rather than enforcing order with an ordering attribute or a custom orderer. Enforcing order would turn an accidental hint into a contract and hide any shared-state coupling instead of exposing it. Renaming keeps the tests independent and makes the names pure descriptions of behaviour.

The change is only the identifiers. Every method body, the Do commands, the Until timeouts and the assertions stay as they are. With the prefixes gone, the names still do not clash: StartBuilds…, WalkingToAnEndSpot…, ADragTurns…, ZoomScopes…, FireShoots…, AHeadshotKills…, AnEnemyComesOut…, HitsHurtThePlayer… and ReplayAndNext… are all distinct. Anything that selects tests by name still needs a look, such as a CI filter, a run script or documentation that mentions "J3" or the full old names. Those references would silently match nothing after the rename, and nothing in the code would point it out.

No new test is needed, because no behaviour changes. What matters is that the suite still discovers all nine facts under their new names. Each one should also pass when run alone by its filter name, which shows it does not rely on an earlier test. If the runner allows it, a shuffled or reversed run would confirm that no hidden ordering dependence remains. If some test fails in isolation, that coupling is a real bug to fix in the test's own setup, not something to cover again with a number.